AddFile takes an overwrite argument but ignores it: it always asks MpqAddBuffer to replace an existing file of the same name. Callers passing false expect an existing file to be kept. AddFile should honour the argument so that callers get what they ask for.

Right now AddFile builds its flags as MAFA_EXISTS, MAFA_COMPRESS, MAFA_ENCRYPT and MAFA_REPLACE_EXISTING, all fixed, and hands them to MpqApi.MpqAddBuffer. The overwrite parameter never appears in that expression, so the call is the same for true and false. The fix is to include MAFA_REPLACE_EXISTING only when overwrite is true and use 0 otherwise, leaving the other three flags alone. MpqFileFlag is a [Flags] enum over uint, so the conditional drops into the OR expression before the (uint) cast. I could instead branch into two separate MpqAddBuffer calls, but that would repeat a long argument list just to change one bit.

The method also declares a local res and receives it through the out parameter, but still returns MpqAddBuffer's result directly. I'm leaving that as it is. I still need to check what MpqAddBuffer does when the name already exists and the replace bit is clear. Probably it returns false and leaves the stored file unchanged, but I haven't confirmed it. A test should add a file, add it again under the same name with overwrite false, and check that the original contents remain. It should then do the same with overwrite true and check that the new contents replace them.